A value that ends with a trailing colon keeps that colon when the localized colon text carries surrounding whitespace and the value ends with only its bare form. The function should remove the trailing colon in that case as well, so labels come out clean no matter how the colon resource is spaced.

Right now, when the trimmed value ends with the trimmed LocalizationResources.Colon, the code looks for the last occurrence of the untrimmed colon text. If the value ends with just the bare colon, that untrimmed search can come back -1, and the value is returned unchanged. The existing comment even describes this. The trouble is that the outer check is written against trimmed forms while the search uses the untrimmed text, so the two disagree about what counts as a match.

I'll choose which form to search for. If the value with its end trimmed still ends with the full colon text, I use that. Otherwise I use the trimmed colon. The Remove length has to follow the chosen string. Only the last occurrence is removed, so earlier colons stay. Searching only for the trimmed form would be simpler, but it would leave the resource's surrounding whitespace behind when the value ends with the full text. Tests should cover both shapes: a value ending in the full colon text and a value ending in the bare colon. Each should also include an earlier colon, to confirm that only the trailing one is dropped.